The amendment settings change dialog, the one the procedure edit's amendment opens, has no test. It should be covered end to end. Opened from the amendment, it should show its Confirm and Cancel. Confirm should refuse an empty publicity option with its message. Cancel should close the window and call back to the procedure edit. That test needs the signed-in company's reference loaded, the same way the existing procedure-edit test loads it, and there should be one shared way to do that rather than a second copy of the setup.

Today the procedure-edit test loads the company reference inline. It opens an Npgsql connection on the "Marketplace" connection string and runs Guaranting.sql from 006_AlneDexGuarantingEntitiesContrac/Database under WebApplication.Root. The edit reads the company's defaults from that data. The new amendment settings test lives in another test class and needs the same data before it opens ProcedureEdit/Amendment. Copying the block would leave two copies of the script path and connection handling to keep in step. A setup fixture would run the script for tests that don't need it. So I am moving the block into an internal static helper on this class, LoadTheCompanyReference, which the existing test calls in its place and the other class calls as TenderingPScreensTests.LoadTheCompanyReference().

Behaviour stays the same: it is the same connection, script and ExecuteNonQuery, still run before the first Get, and its comment moves up to the helper. Running the script from two tests means it probably has to be repeatable against an already-loaded database. That is worth checking. Elsewhere, the amendment data contract gains FinancialSettings, SIIFIntegration and SPGRIntegration, and the model adapter transforms each one only when it is non-null, so the dialog has values to edit. The new test should pin down three things: the Update page contains the Confirm action; Confirm reports "The field rdbgOnlyPublicityOptionsA is required"; and Cancel's response carries AfterChangeAmendmentSettings and window.close().